The Selmelix configuration lookup no longer builds against the current graph library. The library has renamed its edge-type constants, renamed the operation-name parameter of the telemetry tracker, and dropped the serializer-options-based allocator object in favour of allocators that work on a raw JSON element. Callers still need the configuration of a Selmelix device: the first outgoing DeviceConfiguration edge of the vertex, or null when there is none. The lookup should compile and behave exactly as before.

GetConfigurationAsync opens a telemetry operation named after itself and makes sure the controller responds. It then builds a query over edges whose type is the outgoing edge type and narrows it by discriminator to DeviceConfiguration. The query runs in the partition keyed by this vertex's Id. Rows are materialised by constructing a ResourceAllocator<DeviceConfiguration> from SerializerOptions, which relies on the two serialization namespaces. The method returns the first row's Configuration, or default if there are no rows.

None of that matches the graph API any more. The REST graph now calls the ResourceAllocator<T> it receives directly on document.RootElement, so the allocator is a function from a JSON element to T, not something built from serializer options. The edge-type constant is now singular (EdgeType.Out), and TrackOperation takes its name through an operation parameter. I could write the JSON-to-DeviceConfiguration conversion inline here. Other call sites, though, pass a named static conversion, such as DeviceJsonSerializer.GetDevice. So I want a single static method on SelmelixDeviceController that I pass as a method group. That keeps the DeviceConfiguration mapping in one place that other code can share. That method probably still needs to be added in the controller's partial, and I need to check it matches the delegate signature. Once the allocator is no longer constructed here, the Graph.Json.Serialization and Graph.Serialization usings become dead and can be dropped.

The query text, the discriminator filter, the partition key and the first-or-null result all stay the same. The empty result must still come back as null and not throw. A test should cover three cases: the vertex has one configuration edge plus another edge kind, and only the configuration comes back; there are no rows, and null comes back; and the allocator reproduces the Configuration that was stored.